The on-device material test only ever ticks one item, the concrete, in the multi-item list. So it never checks the case field users hit most: several items picked together, each with its own quantity. We want the test to tick the concrete and the lumber and give each row its own quantity. It should then confirm three things: the items field reads as a multiple-item summary, both items are saved locally with the right quantities, and the concrete still syncs to the server correctly. Without this, a regression in multi-row quantity entry or saving would go unnoticed.

Right now the material test opens the All group in the item list and ticks only row 0, the concrete. It moves to MaterialItemValidationFragment, types 12 into the single edit_text_quantity and taps doneButton. It then expects the items field to show the concrete's own description with "12.0 CY". Afterwards it reads the one MaterialItem with Single() from the device database, and likewise the one row from the server store. All of that rests on there being exactly one item, so the multi-select path is never really tested.

I'll tick row 1 as well, the lumber, in the same expanded group. With two rows, a bare edit_text_quantity no longer names a single field. So I'll address the quantity inputs by index, edit_text_quantity#0 for 12 and #1 for 40, and enter a different amount in each row. That way a mix-up between rows shows up as a wrong quantity. With two items the field no longer shows one item's description, so the doneButton check becomes "Multiple (2 items)". This assumes the device harness accepts the #index form for picking among repeated ids. I should check that it does before relying on it.

In the database checks, Single() on MaterialItem would throw with two rows. I'll load the rows and sort them by ItemNo. CONC-3000 sorts before LUMBER-2X4, so First() gives the concrete, and the existing tuple check on header ID, item number, 12 and "CY" stays as it is. I'll add a separate check that the row whose trimmed ItemNo is "LUMBER-2X4" has quantity 40. I trim because the stored item numbers are probably padded, as the other Trim() calls suggest. The header check doesn't change, since there is still one header.

On the server side, Store.Rows("MaterialItem").Single() would also fail with two rows. I'll pick the row whose trimmed ItemNo is "CONC-3000" and keep the existing check on the header link, item number and quantity 12. The test should pin down that both rows are saved on the device with their own quantities and that the summary text reflects the count. It should also confirm that the concrete line still syncs tied to the submitted header.